The shutdown paths of the main form and the CAN interface carry cleanup that exists only so windows closed during a test run stop receiving shared events. The product ends with its window and should not carry this. The tests should isolate themselves, and the STX health test should check that its command goes out on the first channel.

Today the STX health test presses the button and checks the queued row. It then opens the XMitDeclaration editor, moves the message to the UDP row's channel and re-adds it. Only after that does it check and send the frame. That detour seems to work around stale registrations. Closed forms and disposed CANInterfaceClass instances stay hooked to Shared events. So I will drop the RemoveHandler calls in MainForm and the nulled WithEvents fields in the interface's Dispose. The harness will then strip delegates whose target is a disposed Form, or a CANInterfaceClass whose disposedValue is set. It will search the stack assembly and the adapter assembly. It also has to run this in ShowMainForm, for a restart within one test.

With no leftover adapters, the row built by the STX test is probably sent on the first channel as it stands. So the editing steps go, and the test is renamed. The one TxRows assertion stays, as does the later check for the transport protocol request to address 90h. The playback test's expected received frames change along with this.